When the user switches to another drawing or opens a new one, the panel does not come back in the state it was in. Its visibility is saved as the old drawing loses focus, but nothing restores it. Other code also needs a way to bring the panel's lot list up to date with the active drawing.

Today the panel saves its own `Visible` into `_appInitialized` in `DocumentManager_DocumentToBeDeactivated`, and nothing ever reads that value back. I add two matching handlers. `DocumentManager_DocumentActivated` puts the saved value back on the drawing that regains focus. `DocumentManager_DocumentCreated` gives a new drawing the value saved when the previous drawing lost focus. A sibling panel gets the same pair, so each keeps one flag of its own rather than per-document state. Tracking visibility per drawing would need a dictionary keyed on documents, and nothing asks for that.

I still need to check where these handlers are subscribed to the document manager. I add the `DBApplication` alias, probably to keep references to the host's `Application` free of ambiguity. I also add a public method that takes an `LSM_Form` and calls its `refreshView()`. A test should hide the panel, switch drawings and come back, and confirm it is still hidden. It should also confirm that a newly created drawing takes the last saved visibility.